In the Spawner's spawn coroutine, each of the three spawn branches (the Hum with memory, the shiny enemy and the regular enemy) stores the freshly instantiated object in a local called `aux`. That name says nothing about what the variable holds, so every following line that sets `memoria` or `spawner` on the spawned Hum is harder to read than it needs to be. Please give this variable a descriptive name in all three branches. Spawning behaviour must not change at all; the goal is only to make the spawn code easier to understand and maintain.

Right now the coroutine has three separate blocks, and each one calls Instantiate and keeps the result in a local named `aux`. In the memory branch, `aux` gets its `Hum` component's `memoria` and `spawner` set. In the shiny branch, `spawner` is set on the `Hum` found by GetComponent and on the one found by GetComponentInChildren. In the regular enemy branch, `memoria` and `spawner` are set, then `spawner` is set again through a second GetComponent check, and then through GetComponentInChildren. `aux` is a throwaway name that reads like scratch storage, even though the object is the central thing each block works on.

I'm going to call it `nuevoHum`. That matches the Spanish naming used everywhere else (`posHum`, `memoria`, `spawneo`, `humConMemoria`), and it says what the object is: a Hum that was just spawned. Strictly, the shiny and regular branches instantiate `EnemigoShiny` and `Enemigo`, which might hold the Hum on the root or on a child, so the name is a slight simplification. Every use in those branches still exists only to reach a `Hum`, though, so the name fits. I'll use the same name in all three branches so they read alike. Each `aux` is declared inside its own `if` block, so reusing one name in each causes no scope clash, just as `aux` didn't.

I could also clean up the repeated GetComponent calls by caching the component, or drop the duplicate `spawner` assignment in the regular branch. I'll leave both alone. Caching would change the structure of the code, and removing the second check would go beyond a rename. This task is only about clarity, so the smallest and safest edit is to rename each declaration and each use inside the same block, and nothing else. The duplication should stay visible for a later, separate cleanup.

The edge case to watch is missing an occurrence. One leftover `aux` would simply fail to compile, because the old declaration no longer exists, so the compiler catches it. Because `aux` is local, nothing outside this method can refer to it, and no other file needs to change. Serialized fields and prefab references are not affected, since no field or public name changes.

There is no new behaviour to test. A sensible check is to run the scene and confirm that each branch still spawns its prefab at a random position within `size` around `center`, that the memory-carrying Hum still receives `memoria` and this spawner, that the `PlayerPrefs` "SpawnerID" key is still written when `valorMemoria` is 1, and that the shiny and regular enemies still get `spawner` assigned on both the root and child Hum components.